When the slideshow is re-enabled after being disabled mid-transition, it can come back showing a stale or wrong image. On re-enable it should reliably display the current slide only, whatever transition type is set, so no leftover half-faded frame appears.

Right now the re-enable path clears the pause flags, sets bottomSlideshowImage to opaque white and topSlideshowImage to clear, and then autoplays if configured. It never touches the sprites. If the slideshow was disabled partway through a transition, the bottom image may still hold the previous slide's sprite, so "only the bottom slide shows" can mean showing the wrong slide. Forcing the top image clear is also questionable for the Fade transition method, which probably relies on the top image being the visible, current layer.

My plan is to assign slides[CurrentSlideIndex].SlideSprite to both images, so either layer shows the current slide. Then I make the top image white when transitionMethod is Fade and clear otherwise. That keeps both layers consistent instead of guessing which one the next transition reads from. I must guard against an empty slides list, because indexing it would throw, and with no slides the top image should stay clear. A test should disable the slideshow mid-transition, re-enable it, and check that both sprites equal the current slide and that the top image alpha matches the transition type. It should also cover an empty slides list.